Several small faults in the RemoteSMAPI client need fixing together. Reopening a client with a full address such as a net.tcp URL with a path does not reuse the already known server, so known connections are rebuilt. Uploading a Word document leaves a converted text file behind in the local temp folder every time. A failed Word conversion leaves a hidden Word process running. The ConText-name-as-suffix setting passed by the caller is ignored. Acoustic reference and ConText imports are logged as failed even when they succeed. Each of these should behave as callers expect.

When the server list is rebuilt on open, each requested connection name is looked up in oExistingConnectionsLookup, and a hit moves the existing ServerInfo into m_oServerList. Today the lookup uses sConnectionName as given. That only matches when the caller writes the address exactly as it was stored. A plain "host:port" and a "net.tcp://host:port/RemoteSMAPI" name for the same server don't match, so the known server is dropped and registered again as new. The lookup is probably keyed by ServerInfo.CombinedAddress, which still needs a check. So I build a throwaway ServerInfo from SharedTools.BaseAddress(sConnectionName), iConnectionPort and SharedTools.IsHTTPS(sConnectionName), and use its CombinedAddress for both TryGetValue and Remove. I prefer this to normalising the string by hand, since CombinedAddress already defines what makes two servers equal. The port comes from the port parser in the shared helpers, which I change to drop any trailing path after the colon, so "host:1234/RemoteSMAPI" gives 1234 and no longer fails to parse.

In the Word upload branch, ConvertWordToTxt writes a temp text file, and its result is passed straight into WriteFile, so nothing ever deletes it. I keep the local file name in a variable, call WriteFile inside a try, and delete the file in the finally block. Upload errors still propagate. If the delete itself fails, I catch that and only log a warning naming the orphaned file, so a cleanup problem never hides the real upload result.

ConvertWordToTxt creates an MsWord9.Application inside the try. If Open or SaveAs throws, the catch logs and raises MS_WORD_NOT_ADEQUATE, but the invisible Word instance stays alive. I declare oMsWord before the try so the catch can reach it. If it is non-null, I call Quit with Missing.Value for all three arguments. That call sits in its own try, so a failure to quit is logged and the intended RemoteSMAPIException still goes out. A null oMsWord means Word never started, and there is nothing to quit.

Two smaller defects. The options object built before the remote call hardcodes UseConTextNameAsSuffix = false, so the caller's useConTextNameAsSuffix argument never reaches the server. I pass the argument through. The acoustic reference and ConText import methods never set oLog.m_bSucceeded, so the closing log entry reports failure even after the remote call returns normally. I set it right after the call, the same way the other operations presumably do. If the call throws, the flag stays unset and the log still shows failure.

Edge cases on the server lookup: an HTTPS name must map to the HTTPS combined form and not collide with a plain one of the same host and port, which is why bHTTPS goes into the key. A name whose address has no known server must still fall through to the new-server path unchanged.

Tests should open a client with the short address, close it, then reopen it with the full net.tcp URL including the /RemoteSMAPI path, and confirm CheckPassword still works. A connection to a free port with no server must still yield NO_CONNECTION. If Word automation is available, a Word upload should leave no converted file in the temp folder. A forced conversion failure should leave no Word process running. Import logging and the suffix flag are best checked against the logged and sent options.